When the super admin opens the main window, nothing warns that a company database is close to its allowed size. A start-up message should name each such company and its usage against the limit, so space can be freed before a database fills up.

The start-up warning about database space is built elsewhere. To test it from the server tests, I need what the shell tests already have. MainWindowTests has two private static helpers. WatchBoxes polls with a 100 ms WinForms timer and records the title and text of every window except the main one, then closes it. Pump keeps the message loop running for a given number of milliseconds. The server test needs the same behaviour: show the admin window, pump until a box appears, then check its text. I'd rather not copy these helpers into a second class, where the two copies could drift apart. Making them internal leaves their bodies as they are and lets the other test class in the assembly call them.

The test starts the server with a 1 MB limit per company database, so every company is over the warning threshold. It should check for a box whose text begins with "Database space: " and holds the company code with its used size, "of 1 MB" and a percentage. It should also bound the wait, probably 100 pumps of 100 ms, so it fails instead of hanging if no box appears.